A one-port calibration of port 1 taken while the channel runs a linear power sweep is not set up correctly. The calibration code checks for the wrong sweep-type value, so the power-sweep port power setup is never filled in for power-linear cals. Power-sweep cals should be applied and should correct measurements just as frequency-sweep cals do, with a test covering this.

In the calibration post-processing, the branch that fills in the power-sweep port power collection runs only when CalSweepType equals IntMTE.SweepTypeEnum.LinearPower. The channel's application reports a power sweep as POWER_LINEAR, and the test sets it with MTEnum.SweepTypeEnum.POWER_LINEAR. So a cal taken on a power sweep probably never reaches that branch. The RFPowerSweepPortPowerCollection is then never given the LinearPowerSweep values, the frequency indexes or the non-single power points. The fix is to compare against POWER_LINEAR so the existing AssignValues call runs. I am not adding a new path. I should check whether the internal LinearPower value is still used anywhere else and whether those uses should also change.

The test has to pin down the whole path end to end. It saves the channel's FrequencyUsed and NumPoints, switches to POWER_LINEAR at 2 GHz with 11 points, commits, and calibrates port 1. It then asserts that CalStatus is on. Next it swaps the simulated port to a short and waits two sweeps. Every one of the 11 corrected S11 values should have a real part of -1 to three places. The finally block matters because the fixture is shared: it restores the Device termination, turns off the cal, returns to LinearFrequency, and restores the saved power-sweep settings.